When a text template uses the same parameter more than once (for example "[#reparto#]" twice), choosing it from the rich editor's templates menu can fail instead of opening the parameters dialog. The user should be asked for each repeated parameter only once, and the value they enter should fill every place it appears in the inserted text.

The code that prepares the parameters dialog loops over the template's parameter names. For each name it calls LoadListItems and, when that returns a non-null list, puts the result into parameterLists with Dictionary.Add. A name that occurs twice is looked up twice, so the second non-null result makes Add throw on the duplicate key, and inserting the template fails. I'll switch to assigning through the indexer, parameterLists[param] = items. A repeated name then keeps its last non-null result, which is harmless because both lookups are for the same name. I'll also update the comment so it states the new behaviour rather than the throw.

I still need to check how TemplateParametersDialog deals with a parameters array that contains duplicates, and whether substitution replaces every occurrence. The test should show that. It builds a template that repeats [#reparto#], picks it from the templates menu, and fills the first control in the dialog's GroupBox with "Cardiologia". Then it presses okButton and asserts that the editor's plain text shows "Cardiologia" in both places. That single-box assumption is part of what the test pins down.